When cloud progress is loaded and merged after sign-in, per-level scores and stars are simply overwritten by the cloud values, even when they are lower. A player who signs in can lose better local results. The merge should keep the higher score and star count for each level, and push the local result back to the cloud when it is at least as good.

In the cloud merge, the scoresSaved and starsSaved branches parse the level index and value, check that the index lies between 0 and below Values.MaxNumberOfLevel, and then assign the cloud value unconditionally. They never set ret, so the merge is never marked for a commit. A comment even states this take-as-is behaviour. The result is that a local 950 score is replaced by a cloud 100, and nothing corrects the cloud copy. For LastLevelUnlocked and GoldNumber the expected result is probably a real merge: in the test, the cloud's 7 wins and the local 900 gold reaches the cloud.

I'll switch both branches to the same pattern. When the cloud value is strictly greater, take it. Otherwise keep the local value and set ret = true so the merged state gets written back. Equal values therefore also request a commit, and the comment should say "at least as high". The existing sign-in test should pin down the case of local scoresSaved1=950 and starsSaved1=3 against cloud values of 100 and 1. After sign-in, the prefs should stay at 950 and 3.